The daily checks ignore the year, so they give wrong answers. If the player's last bonus date is exactly one year old, the daily bonus check says it cannot be shown. The once-per-day Facebook share key can also collide across days, since different dates build the same string (for example 2024-1-11 and 2024-11-1). Both checks should treat each calendar date as distinct.

IsCanShowDailyBonus parses the stored "DateTime" string and compares only Month and Day with nowTime. A saved date of exactly one year ago therefore looks like today, and the bonus is wrongly refused. I'll add a Year comparison to the same condition. I could compare the .Date values directly instead, but keeping the explicit field check matches how the code already reads. ShareFB builds its PlayerPrefs key by joining Year, Month and Day with no padding. That makes the key ambiguous: 2024-1-11 and 2024-11-1 both produce "2024111". A fixed "yyyyMMdd" format removes this. One side effect is that keys already stored for single-digit months or days won't match the new format, so a player could probably share once more on the day the update arrives. That seems acceptable.

The existing test in JobTests sets yesterday with BonusDay 6 and expects the bonus to be allowed. I'll extend it with a stored date of AddYears(-1) and assert that IsCanShowDailyBonus returns true. The later BonusDay 7 case still expects false.